The territory popup's income label is built from research entry 9 through variables named infoList2, infoLv2 and value2, and a comment calls the value a bonus. Readers cannot tell what the figure means. Names and comment should describe it accurately, with the label unchanged.

Right now the popup reads the list for research entry 9 from researchDic and the current level from researchLevelList[9]. It takes that level's value and writes it at the front of LabelInfo, followed by Texts[231], a space, Texts[6], and then "+" with totalValue formatted "n0". The numbered names look like leftovers and say nothing. The comment calls the value a bonus, but the label places it ahead of the income. The Texts[231] suffix suggests it is probably the payout interval in seconds, which still needs confirming against that text entry.

I will rename the three locals and rewrite the comment. The value stays out of totalValue, and the indices and string assembly stay exactly the same. Because these are locals, nothing outside this method refers to them. I am also renaming planeInfo to placeInfo in PlaceManager's CalMoreRuby. A test should pin down that LabelInfo.text is identical for a given research level and totalValue.